The Jukebox's startup code repeats the same "if this audio source is missing, create one on this object" block six times, once per source. This is noisy and easy to get wrong when a source is added. Make this setup compact and uniform without changing what it does. Also tidy up small leftovers nearby: a redundant tween kill in music playback and an unused component helper.

In Awake, after the singleton check and DontDestroyOnLoad, each of activeMusicSource, inactiveMusicSource, EffectSource, NarrationSource, StingerSource and ShutterSource gets its own null check followed by gameObject.AddComponent<AudioSource>(). The six copies differ only in the field. I will fold this into one small private method that takes the current source and returns it, or a new AudioSource added to this object if it is null. Each field is then assigned from that call. A method that returns the source works for both fields and properties. A ref parameter would not accept properties. I am not sure which of these members are properties, so returning the value is the safer choice. The null check stays as Unity's overloaded == on a Component, so destroyed or unassigned inspector references still count as missing, just as before.

While here, I will drop the DOTween.Kill(activeMusicSource) call in the play path before the clip is swapped. This assumes any tween on that source is already stopped elsewhere, and I still need to check that. If nothing else stops it, an older fade could keep running against the new clip's fade-in. The static Add<T> helper in the Host namespace probably has no callers, and I need to confirm that before I remove it. A test should check that a Jukebox with no sources assigned ends Awake with all six non-null and distinct, and that sources already assigned in the scene are kept.